The passenger plug-in only builds against an outside call-converter library, so it cannot be compiled or tested alone. It should carry its own bridge to BVE and its own helpers, so automated tests can drive it the way BVE does.

Right now this part of AtsProgram imports the converter namespace. It declares its own dynamic state fields, such as P_doorL, P_doorR, RndList and the farebox ones, plus the _c ApiProxy and _f FunctionCompanion handles. The farebox routine calls _c.GetPanel with C.Int on the door indices. Other parts of the class also alias v, C and ci from that library. Because every call goes through an external assembly, nothing can run without it.

I'll give the BlocklyAts namespace its own ApiProxy and FunctionCompanion. ApiProxy's static Load builds both objects and hands them to an AtsProgram constructor. So the fields should live in one place tied to that constructor, not in this file, and the using directive goes. C.Int is still used, so a local Converter named C probably has to exist; that needs a look. Tests should load through ApiProxy, send beacons and door events, and check panel values such as riders and alighters.